The level-object factory code, and similar spawning code across the project, is cluttered with leftover noise. Casts around `GameObject.Instantiate` are redundant, single-use temporaries are stored only to be returned, and there are vague local names and an unused local. None of this changes behaviour, but it makes the spawning paths harder to read and review. The wanted outcome is cleaner, equivalent code: no redundant casts or pointless temporaries, and clearer names. Runtime behaviour stays exactly as it is.

In the factory, `InstanceInteractor`-style code and the tank-view creation cast the result of `GameObject.Instantiate` to `InteractorView` and `TankView`. They also cast `m_tanks[0]` to `TankView` in three fallback branches, while the final `else` branch assigns `m_tanks[viewId]` with no cast. That branch already compiling suggests the array elements are `TankView`, so the `(TankView)` casts are probably no-ops. The generic `Instantiate<T>` overload returns the prefab's type, so the casts around instantiation are redundant too. `InstanceBullet` puts the pooled transform in `result` and then returns it straight away.

My plan is to drop the casts and return the pooled transform directly. I leave the fallback logic alone: `viewId == 0`, `m_tanks.Length <= viewId` and a null slot all still fall back to `m_tanks[0]`, and `viewId = iId` stays. I will check that `m_interactors` is typed as `InteractorView[]`, because if it were a base `Object` array, removing the cast would break compilation. The same cleanup applies elsewhere. In Player it covers the weapon-controller and shield instantiation and the `MyItem`/`AvatarItem` chain, which needs a look that `MyItem` exposes `Inventory`. It also includes renames such as `m_group` to `m_rect` and `v1` to `row`, and removing an unused `skinnedMesh` local. Since nothing behavioural changes, the check is that the project compiles and that existing spawn paths produce the same objects, poses and parenting as before.